Deleting a level or a choice from a social story often does not work properly. The node stays visible in the story tree, and entries for deeper levels stay in the node-to-level map. This leaves stale tree nodes and a map that no longer matches the story. Separately, after the tree has been scrolled, the story is sometimes re-bound to the wrong node. I want deleting a level to remove its node and the whole subtree from the tree and the map, however deep the level is. The story must always stay bound to the real root node.

When a choice is deleted from a free-choice level, the code loops over actualTreeNode.Nodes and removes each child from Dic_historia. It then removes actualTreeNode itself from the map and calls Tv_histora.Nodes.Remove(actualTreeNode). The other deletion branches follow the same pattern, and so do the sites that detach a node so it can be re-parented. A comment elsewhere in the project already states the catch: removing from the view's root collection does nothing when the node is a child. Almost every level node is a child, so in practice the deleted node is never taken out of the tree.

There are two fixes. First, detaching should go through TreeNode.Remove(), which takes the node out of whatever collection holds it, root or not. Second, the child loop in the choice branch only reaches one level down. Grandchildren keep their Dic_historia entries, which leaves TreeNode keys pointing at levels that no longer exist. The file already has eliminarNodos, which walks the subtree depth-first and clears map entries while the nodes are still reachable. The else-branch already uses it, so the choice branch should call it too rather than keep its shallow loop. Another class needs to do the same cleanup, so I am changing eliminarNodos from private to protected. I still need to check whether that caller reaches it through inheritance.

The second bug is Tv_histora.TopNode. After each deletion the code rebuilds the story with obtenerNHSrecursivamente and re-keys the map under TopNode. TopNode is the first visible node, not the root. Once the user scrolls, the whole story gets keyed to some inner node, and uc_nueva_hs opens on that node. Nodes[0] is the first root node, which is what the code actually means. These branches only run when the level has a previous level, so a root probably always exists there. Removing the old key before adding stays as it is, because Dictionary.Add throws on a duplicate key and Remove on a missing key just returns false.

The order of operations matters. In the branch that splices the chain, primerNodo and padreNode are read before actualTreeNode is removed, and primerNodo is re-added under padreNode afterwards. With Remove() this keeps working: the removed node is detached first, and its first child is then attached to the parent. I still want to check how the control treats a node whose old parent was detached but that still sits in that parent's collection. In the else-branch, eliminarNodos runs before Remove(), so the walk sees the full subtree. It works on Nodes, not on the view, so detaching first would also be fine. The later Dic_historia.Remove(actualTreeNode) may be redundant after eliminarNodos, but it does no harm. The empty catch blocks hide failures here, which is another reason to make the calls correct rather than rely on them.

Other files detach nodes the same way, through Tv_histora.Nodes.Remove(nodoAux), nextNode, siguienteNodo, tn_auxiliar, new_node and treeNodo_aux, before re-parenting or deleting them. All of these should become Remove() on the node itself. Their comments describe the detach-before-reattach intent, and that intent only holds with Remove(). One of those files removes a single map entry where it should clear a subtree, so it should call eliminarNodos as well.

A test should delete a level two or more levels below the root and check two things: the node is gone from the TreeView, and no node from its former subtree is left as a key in Dic_historia. It should also scroll the tree so that TopNode is not the root, delete a level, and check that the story is stored under Nodes[0] and opened on it. Finally, it should delete a middle level that has a successor and check that the successor ends up directly under the former parent.